The irrigation plugin's automatic mode has several reliability problems. A zone can miss its scheduled start because the scheduler sleeps a flat minute after each pass, so it drifts and can skip over the start minute entirely. A configuration with no zones, or a zone without irrigation days or a valid start time, crashes the scheduler or the configuration load. Configurations whose values legitimately contain escaped quotes get corrupted. The background scheduler also keeps the host process alive at shutdown. Automatic irrigation should fire reliably and tolerate incomplete configuration.

Right now automaticIrrigation loops forever. It checks that pluginStatus is "enabled" and autoMode is true, walks zoneSettings, reflects on irrigationDays to find the property for today's weekday, and compares startAt against the current time. Then it calls Thread.Sleep(60000). The loop body takes nonzero time, so the wake-up time drifts forward and a whole minute can eventually be skipped. A zone scheduled for that minute would never start. I'll sleep only until the next minute boundary, using 60000 minus the milliseconds already elapsed in the current minute. That keeps the polling cadence but aligns every pass to a minute start. I'm not switching to a timer, because this keeps the existing loop structure intact.

Robustness comes next. If zoneSettings is null, the foreach throws on the worker thread. If a zone has no irrigationDays, GetType throws. If startAt is missing or shorter than 5 characters, the later time comparison probably fails on a substring. I'll guard the outer condition with zoneSettings != null and skip any malformed zone rather than aborting the whole pass. The configuration loader also iterates pluginConfig.zoneSettings blindly, so an empty list substitutes for null there. The worker thread isn't a background thread, so it keeps the process alive. Marking it IsBackground lets the host exit cleanly.

The loader replaces every \" with " unconditionally. That is meant for payloads that arrive fully escaped, but it breaks any genuinely escaped quote inside an otherwise normal JSON string. I'll apply the replacement only when the payload starts with an escaped object opening, {\". Tests should cover a config with null zoneSettings, zones lacking days or startAt, normal JSON containing escaped quotes, and fully escaped JSON. The sleep computation must always return a positive value of at most 60000.